The test fixture covering contact import, languages, logs, dev tools, filters, preferences and attachments says nothing about service level agreements (A7). Nothing checks that a deleted agreement leaves the normal list and appears in the deleted list. Add that coverage and name A7 in the fixture's summary, so that a regression in soft-delete for agreements gets caught.

The fixture's summary lists A6, A8, A9, A10 and A14, and its tests go through the HTTP API via the `Api` helper, which takes a method, a path, an optional body and an expected status. A7, service level agreements, is one gap in that range. What matters to users is the delete lifecycle: a deleted agreement must leave the normal list but still be listed as deleted, so it can be found again. I add one test that creates an agreement through POST `servicelevelagreement`, expecting Created. The body carries a name, a service level by ID 1 (probably a seeded row) and an empty accounts array. The test reads the new ID from the response.

I look the agreement up by that ID, not by name or count, so that seeded data or other tests do not break the assertions. The test first confirms the agreement is in `servicelevelagreements`. Then it deletes it through `servicelevelagreement/{id}`. It then asserts the ID is gone from `servicelevelagreements` and present in `servicelevelagreements/deleted`. That pins down soft-delete rather than a hard delete. I also add A7 to the summary, keeping the list in order.